The report parameter designer view model no longer lines up with the shared value-source vocabulary. It still refers to value-source, external-list type, data-set sort order and help-context members by names that the rest of the designer has moved away from. The sibling view models now all speak of None, Internal, DataSet, StandardValueList, EmbeddedValueList and FileName. This view model should use those same names and keep its current behaviour: type matching, which sources are allowed, validation, and applying edits back to the parameter. The designer must build against one consistent set of names.

This view model still uses an older naming of ValueSourceType. When there is no current parameter it resets to Default. It treats typed-in values as Static and list-backed values as StandardValues. It filters ExternalList out for non-String parameters and rejects RoundRobinStatic outright. The neighbouring parameter view models are moving onto one set of members: None, Internal, DataSet, StandardValueList, EmbeddedValueList and FileName. Each of them maps its own local aliases (SelectValuesInternal, StandardList, ReportDataSet, Prompt, ComponentGroup, InternalValues, EmbeddedList) onto that set. This file has to follow, or the designer does not agree on one enum.

The mapping I am applying is Default to None, Static to Internal, StandardValues to StandardValueList, ExternalList to FileName and RoundRobinStatic to EmbeddedValueList. The same kind of drift affects the other enums used here. ExternalListValueType goes from Integer32, Integer64 and Double to Integer, LongInteger and Float. DataSetReferenceSortOrder.Unspecified becomes Default, and NamedValueListWindow.HelpContextKey.ValidValues becomes Parameters. I am renaming references rather than adding alias members to the enums. Aliases would leave two spellings for the same value, and the other view models are clearly converging on a single one.

Most uses are straight substitutions, but several places carry logic I need to keep intact. In the CurrentParameter setter, available default keys load only when the source is StandardValueList. In IsValueSourceTypeAllowed, when shared parameters are being edited, StandardValueList and DataSet are refused. Outside that mode the standard-list branch returns early. FileName is refused for defaults, and EmbeddedValueList is refused unconditionally. That last rule keeps its "round-robin parameters are not supported" comment, which now reads oddly against the new name, so the comments around FileName and EmbeddedValueList need a look. The type-compatibility check keeps its shape. Int32 matches Integer, Int64 matches Integer or LongInteger, Double matches Float, and String accepts any list type. The ValueSourceTypes filter keeps FileName only for String parameters.

The apply-changes path has the subtlest edge. When the default source is Internal but no values are present, the parameter's DefaultValue.ValueSourceType is written as None, not Internal. The later switch then clears whichever of the data set, the static values and the standard-list references each source does not use. On the valid-values side, the FileName branch is the one that keeps its file-name list reference. The None branch clears everything. I need each case label to land on the right renamed member, or the wrong references get wiped.

Other files are changing alongside this one. The multi-value selection list import becomes a static using, and the other view models move onto the same members. I also need to check that the remaining references compile: combo box tags, XAML bindings and resources that might spell out the old names. Reset code sets ValidValuesDataSetSortOrder to the renamed Default value.

A test should pin down IsValueSourceTypeAllowed for each member, both when editing shared parameters and when not, and with isForDefault true and false. It should cover the type-compatibility matrix, including Int64 accepting both integer list types, and the ValueSourceTypes filter across data types. For apply-changes, a parameter with an Internal default and no values should end up with a None source, and switching valid values to FileName should keep the file-name reference while clearing the rest.